Utility and modelling code throughout the project begins with ElrivioArgumentException.ThrowIfNull and ThrowIfNullOrWhiteSpace guards. We want these methods, including ProcessUtils.StartWithShell and OpenUrl, to stop depending on that custom helper, which reduces coupling to it across the codebase.

Today StartWithShell(fileName, arguments) first checks fileName with ElrivioArgumentException.ThrowIfNullOrWhiteSpace, then builds a ProcessStartInfo with UseShellExecute set to true. OpenUrl does the same for url before trimming it and, when useBrowserProtocol is set, checking it with Uri.TryCreate. The same guard pattern appears in CalculatedProperty, ExceptionExtension.ToFullString, UniqueRuleValidationContext, PrintDataExtensions.Print and the application builder. I'm removing these calls everywhere rather than swapping in a different guard helper, so no call site depends on this helper any more.

The cost is that behaviour on bad input changes. A null url in OpenUrl now fails at url.Trim() with a NullReferenceException. A whitespace url trims to empty and, when useBrowserProtocol is set, takes whatever path Uri.TryCreate leads to. A null or blank fileName probably surfaces later, from ProcessStartInfo or Process.Start, with another exception type. I still need to check whether callers catch ElrivioArgumentException specifically, and whether the XML docs mention it. Tests that expect that exception for null or blank arguments must be updated or deleted. New tests should cover only valid-input behaviour.